Many enemy, magic and UI scripts cast the result of Instantiate back to GameObject even though the prefab fields are probably already typed as GameObject. These casts are noise and hide the real types. Please remove the redundant casts everywhere without changing behaviour.

In HomingMagician, the magic square, the timer bar and the attack object are each cloned with Instantiate and then cast using "as GameObject". Other scripts do the same with "as" or with a C-style (GameObject) cast. When the argument is a GameObject, Unity's generic Instantiate already returns a GameObject, so the cast adds nothing. It also suggests the call could return something else. I am dropping the cast only and leaving the parenting and positioning code as it is.

This relies on magicSquare, magicBar and attackObject being declared as GameObject. If any of them is declared as Object, the result stops being assignable and the script fails to compile, so I need to check each declaration. EnemyContoroller is the exception. Its argument comes from Resources.Load, which returns Object, so the "as GameObject" stays there and only the stacked extra cast goes. The real test is that the project compiles and that enemies still spawn their squares, bars and attacks under the same parents as before.